The BigPimpBehaviour script is cluttered with single-use temporary variables. When the character enters or leaves, an int called `phi` holds the target x position and a vector called `newPosi` is written back to the transform. Each balloon-size branch for bot states 1 through 12 declares `proportionX` and `proportionY` floats only to copy them into the balloon scale. These names say nothing and make the long chain of branches harder to scan and edit. I want the code tidied so the literal values sit where they are used. Positions, scales, texts and sounds must stay exactly the same.

Right now, in the enter branch, the script sets `baloonGroup.active = true`. It then declares `int phi = 50` and copies `transform.localPosition` into `newPosi`. It sets `newPosi.x = phi`, writes the vector back and plays `s_PimpEnter`. The leave branch does the same with `phi = 300`, after resetting `leave` and `timer`. Further down, each `bot == N` block reads `baloon.scale` into `scaleXb` and sets its x from a local `proportionX`, then writes it back. It does the same for y through `scaleYb` and `proportionY`, and then sets `baloonTextUp.text`.

None of these locals does anything. Each is assigned once, read once and then dropped. `phi` is a strange name for an x coordinate, and `newPosi` is unclear. With twelve nearly identical blocks, the extra lines hide the only thing that changes between them: the two numbers and the text. That is the whole problem. It is about readability, not behaviour.

My plan is small. I inline each proportion literal straight into `scaleXb.x` and `scaleYb.y`. In the two position blocks, I rename the vector to `endPos` and assign 50 or 300 to its x directly. One point needs care: `phi` is an int, so the old code did an implicit int-to-float conversion. Writing the literal 50 into a float field gives the same value, so nothing changes. Each value must be carried over exactly: 1.2f/0.94f, 3.3f/0.94f, 2.23f/1.94f, and so on through 2.9f/1.9f for bot 12. Note that bot 6 uses 1.93f, bot 7 uses 1.85f, bot 9 uses 0.96f and bot 10 uses 1.87f, so the y value is not always 1.94f.

The code also hints at a bigger refactor. I could fold the twelve branches into a table indexed by `bot`. I could also merge the separate x and y read-modify-write into one `baloon.scale` assignment. I am holding back on both for now. A table would change how the texts and any per-branch extras are organised. Some branches seem to set more than one text field, and a few have extra lines past what I am editing, so a table needs a closer look at every branch first. Merging the two scale writes would be behaviour-neutral only if `baloon.scale` is a plain property with no side effects, and I would need to check that. Keeping the two writes as they are avoids that question completely.

Local names stay unique within each branch scope. In C#, `endPos` in the enter block and `endPos` in the leave block must not clash with any enclosing-scope variable of the same name. The old code reused `phi` and `newPosi` the same way, so the same scoping holds. I will still check the surrounding method for an outer `endPos` before compiling. No other file refers to these locals, so nothing else needs to change.

For testing, the result to pin down is that behaviour does not change. After the enter step, `transform.localPosition.x` should be 50. After the leave step it should be 300, with y and z untouched. For each bot value from 1 to 12, `baloon.scale` should match the old x and y pairs exactly, z should be unchanged, and the balloon texts should read as before. A quick play-through of the dialogue sequence, comparing balloon sizes against the previous build, would also catch any mistyped literal.